Constructor matching returns wrong answers when callers pass different string comparers. A result worked out for one comparer, such as case-insensitive, gets reused for a later call with another comparer on the same type and names. The "can this be satisfied" check also counts read-only properties as places to put leftover values, so it reports success and CreateInstance then fails. Results should depend on the comparer used, and only settable properties should count.

Today the cache key in FindBestConstructorMatchesCache is built from typeDetails.TypeFullName plus the sorted, deduplicated names. The comparer is not part of it, yet the hash set of names and the matching both depend on it. Whichever comparer reaches a given type and name set first decides the cached result for every later call. I'll put the comparer into the key: its type's full name and its GetHashCode, set in front of the type name. The null-conditional handles a null comparer, which gives a prefix of just the colon. I'm not switching the names to be sorted by the comparer. The key still depends on the casing of the names as given, and that only causes extra cache entries, not wrong results. GetHashCode is probably stable for the built-in StringComparer instances, but a custom comparer with a hash that depends on the instance adds an entry per instance. That's acceptable given that entries already live for the process's lifetime.

The second problem is in the later check that builds availableProperties from every property in typeDetails.Properties. CreateInstance then refuses leftover values that map to non-settable properties, so the two checks disagree. Filtering on p.CanSet brings them into line. Both comments need rewording. Tests should cover these cases: the same type and names called first with Ordinal and then with OrdinalIgnoreCase on differently cased names, where each call should give the comparer-correct answer; and a leftover value that matches only a read-only property, which should now report false.